Every cloud in the cloud layer bobs with exactly the same amplitude. The max amplitude setting has no effect, and only the min value matters. Clouds should get a random amplitude between the configured min and max, the same way speed and frequency already vary. That gives the sky the intended natural, uneven motion.

When CloudLayer sets up clouds, it gives each one random values. That happens in two places: the loop over the existing cloudsOnMap entries, and the path that builds a new cloud and adds it to cloudsOnMap. Speed comes from speedOfCloudMin to speedOfCloudMax, and ferqunecy comes from minFrequnecy to maxFrequnecy. Amplitude, though, is drawn with Random.Range(minAmplitude, minAmplitude). A range whose two ends are equal always returns that one value. So every cloud gets minAmplitude, and maxAmplitude is ignored. This looks like a copy-paste slip, not a deliberate clamp, since the sibling fields all use min/max pairs.

The fix is to pass maxAmplitude as the upper bound in both places. Both spots need it, or initial clouds and later-added clouds would behave differently. Random.Range with floats probably tolerates min greater than max. If a designer has set the values equal, the result stays constant, which is fine. A test should check that amplitudes over many clouds fall within min and max and are not all equal when the bounds differ.